The line-driven input player is brittle about how a line is written. A frame count only counts when it comes first, so a line like "W 10" does not run ten frames. Mouse movement from a line stays in input after that line has played. I am reworking the game tests into short scripted input lines checked against the report, so each line should read the same whatever the token order, and leave no input behind for the next line or the report.

Right now Play splits the line into a list and treats the first token as the frame count only if it parses as an int. It adds every token without '=' as a key through Enum.Parse<KeyCode>, then searches the same list again for "MouseX=" and later for "Click=". A number anywhere but first goes to Enum.Parse. That probably accepts it as a numeric enum value and quietly presses some key instead of setting the frame count. mouseX is set before the frames run, defaulting to 0, and nothing clears it afterwards, so whatever reads input between lines still sees the old value.

I'll parse the tokens in one pass. A "MouseX=" token sets Input.mouseX with the invariant culture. A "Click=" token stores the button name. Any integer sets frames, and everything else is a key. After the frames I clear held keys and reset mouseX to 0, then invoke the click, as before. One trade-off: an unknown "name=value" token used to be skipped silently, and now it reaches Enum.Parse and throws. For a test driver that is acceptable, even useful. While I'm here I'll fold the Report call into the for-loop in Main. Tests should check that a count after the keys still sets frames, that mouse turning stops after its line, and that a click still runs after the frames.